Several identifiers in the SkyLink code are misspelled or poorly named, such as the backing field behind ExpThpt, a frequency getter spelled "Frequncy", and an "ariel" footer font. These typos make the code harder to read and search. Fix the spellings and clarify the names without changing behavior.

In this class the public ExpThpt property reads and writes a private field named exxpThpt, which has a doubled "x" that fits none of the neighbouring fields (expRSSI, minRSSI and so on). I am renaming the field to expThpt. The property name stays the same, so callers that use ExpThpt need no edits. Only the field declaration and the property's getter and setter refer to the field, although I should still search the class for any other uses.

This belongs to a broader cleanup of spelling. The getFrequncyValue method becomes getFrequencyValue, and its caller in the switch over band has to change with it. In the PDF code, arielFooter becomes arialFooter, and vaguely named locals such as MinMaxFont and ustable get names that describe them. None of this changes behaviour, so a build plus the existing PDF and throughput output matching what it was before is the right check. It is worth confirming that ExpThpt still round-trips a value.